Constant-entropy and constant-pressure lines that reach the edge of the water property grid currently pick up stray points that are not on the line. The solvers return their search bound, and that bound gets treated as a real point. A line should end where it leaves the grid, and moving energy along a line toward an edge should stop at that edge.

Today the direction search in the line walker tries the hint and then turns right through the other directions. It returns the first non-null point it finds. A point flagged IsOutsideKnownUniverse counts as a hit, so the walk steps onto the solver's search bound. That point has the wrong entropy or pressure. findNextPoint hands it back as well. So an isentrope from (1000, 5000) or an isobar from (25, 0.001) ends up with path entries off the line. AddEnergy can then walk past the edge too. The direction setup also leaves PositiveQDirection unset when the first and last Q are equal, so I'm making DOWN the plain else branch.

I prefer every direction to look for an on-line point first, and to fall back to an outside point only at the end. When the walk does hit an outside point, it should still turn as before. But it should then end on the edge it crossed. I compute that edge point with VolFunc or TempFunc at the nearer temperature or volume bound, and accept it only if it lies between the current and outside points and passes isOnLine. Otherwise it is null. The test checks that every path point keeps S or P, and that AddEnergy ends without drifting in S, or in P and H.